When a torrent is removed, its labels stay registered, so the label tree keeps counting torrents that no longer exist. Removing a torrent should also drop every label assigned to it, so that the counts match what is actually loaded.

The removal routine waits in a loop with Thread.Sleep(100), then calls engine.Unregister(t), deletes the torrent's folder under basedire, logs the removal and takes hex out of beingRemoved. Nothing in that path touches LabelManager. The label tree counts are read from LabelManager by the UI timer, so any labels still tied to the infohash keep being counted after the torrent is gone.

After unregistering, I loop over LabelManager.GetTorrentLabels for t.Torrent.InfoHash.ToString and call RemoveLabelForTorrent for each label. I copy the collection with ToArray first, because removing entries while enumerating the live collection would probably throw. This routine runs off the UI thread, as the sleep loop suggests, and the timer reads LabelManager on the UI thread. So I wrap the loop in Me.Invoke to keep the two from racing, instead of adding a separate lock around LabelManager. A torrent with no labels leaves the loop empty. A test should remove a labelled torrent and check that the label counts drop to match.